The plan history list by member ignores its end-time argument. Records created after the given time still come back, so a caller asking for history up to a point gets later entries too. The end time should cap the records by their creation time, inclusive, while an end time of 0 should keep the current behaviour of no limit.

Right now the repository method behind `GetPlanHistoryListByMid` (probably the one building `tempList`) loads `allRecord` with only two conditions: `status != 0` and the project id. The `endTime` parameter never reaches that query, so the bound is lost. The time, plan and item sets stay as queries, but the records are the one set turned into a list up front. The filter belongs in that record query, before `ToList`, so the database does the trimming and fewer rows reach memory. Filtering `tempList` afterwards would still load every record and would need a creation time carried on the result. I'll write the condition as `endTime == 0 || record.create_time <= endTime`. Existing callers that pass 0 then keep getting everything, and a record created exactly at `endTime` stays in.

The test needs a fixed creation time on the inserted record; otherwise `create_time` holds whatever the entity defaults to, and the bound check means nothing. I'll set it to 100. The existing call with 0 should still return the single "Oil" entry. A call with 99 for the same machine, project and member should come back empty, which shows that the end time now excludes later records.